The test suite carries a number of scattered tests that are no longer wanted in it, including the one for the accuracy-class menu pruning helper. The suite should be trimmed back to the tests we intend to keep maintaining.

This test class checks an image list, asserting that key 27 is "on.png", and it also holds a fact that calls Melrevio.ARM.CZGHelper.CheckCZGVersion with several combinations of a flag and a measurings array. That fact belongs to a wider trim. Across the project I am also dropping the CRC-32 file check, the DelegateCommand and CheckBoxesTreeViewNode tests, the switch report and options round trips, the resource-string sweep, the common parameter test and the TerminalForm name test. Several of those write temp files or change shared settings, which is probably part of why they are going.

In this file only that one method goes. The image-list test and the class around it stay. I won't replace the removed fact with another test here. In the other files I have to clean up the usings that become unused, such as System.Reflection, System.IO, System.Xml.Linq and the ARM and Switch namespaces. The ARMForms summary also needs rewording, since its options tests are gone. After that I build to confirm nothing else referenced the removed probe class.